The dungeon generator does not yet fill a level with rooms, so a dungeon level has no layout to walk. Each dungeon level should have a set of rectangular rooms, all reachable from one another, each joined to the rest through a doorway that holds a closed door. The outer border of the map should stay solid wall. This matters because the stairs and everything the player does on a dungeon level depend on there being connected floor to move through.

Right now the generator offers `checkAdjacent`, which reports which neighbour of a tile is open (0 below, 1 above, 2 right, 3 left) or -1. It also has `buildRegularRoom`, the room fields `rx`, `ry`, `rw`, `rh`, `minW` and `minH`, and `stairCandidates`. Nothing uses these to lay out a level. I want a rectangle test, `checkAvailability`, that rejects any rectangle touching the outermost row or column and any rectangle containing a tile that does not block movement. `buildRegularRoom` probably relies on it, but I still need to confirm that.

I will build the level by growing rooms rather than scattering rooms and cutting corridors between them. First I carve one room, keep it in `rx`/`ry`/`rw`/`rh`, and retry until it fits. After that I make `w*h` random attempts. Each attempt picks a wall tile next to open floor and places a new room on the side away from that floor, so the picked tile lies just outside the room's edge. If the room fits, that tile becomes dungeon floor with a door from `getDoor`, and the door is tied back to its tile. Every room is attached through a doorway to floor that already exists, so connectivity comes for free and I need no separate reachability pass. I reset `stairCandidates` at the start so the stairs step starts from an empty list.

There are a few edge cases. `checkAdjacent` does not look past row 0 or column 0. The bounds rule also keeps rooms one tile in from every edge. I pass row first, then column, to `checkAdjacent`, and I must confirm that order against its signature. The first-room loop never ends if `minW`/`minH` cannot fit inside the map. Tests should check that all floor is reachable, that the border stays wall, and that every doorway holds a closed door whose associated tile is that doorway.